When the divination window is opened, closed, and opened again, the second opening may not come up on its board the way the first one does. The pool count should show "500" and be visible. Reopening has to behave exactly like the first opening.

The comment I'm writing says the window is destroyed on close and loaded fresh. So a second open goes back through setup, and any state left over from the first instance could break it. Examples are a cached reference, a singleton still pointing at the dead view, or a flag saying the board already loaded. The existing test in this class only covers a single open. Nothing yet checks the close-and-reopen path. How the view actually caches its state still needs a look.

I'm adding a test that clicks btn_zb on the main view's top-right bar, taps btn_close, then clicks btn_zb again. It waits through Client.Frames until left/num reads "500", then asserts the label is active in the hierarchy and shows "500". Checking that it is active matters, because a stale hidden label could still hold the right text. The finally block closes the view through Singleton<DivinationView> and stops the server, like the neighbouring test, so a failure doesn't leak state.